The telop render test component stops compiling after the battle-point category and element enums are renamed. Its inspector defaults still point at members that no longer exist, PLAYER_KILL and WIND. The test scene needs to build again and start with sensible award-icon and death-pattern values.

The test component has two inspector fields with hard-coded defaults. AwardIcon defaults to eBATTLEPOINT_CATEGORY.PLAYER_KILL and deathPatern defaults to eELEMENT.WIND. In the renamed enums, eBATTLEPOINT_CATEGORY now has BATTLE_POINT, CAPTURE_POINT, SUPPORT_POINT and ETC_POINT. eELEMENT now has NONE, BLOW, SHOT, SLASH, MAGIC, BREATH and ALL_ELEMENTS. Neither old name is among them, so these initializers no longer resolve. The renderer's icon switches map BATTLE_POINT to "BP_Bat", which makes it a natural default for the award icon. BREATH gives the death pattern a real element rather than NONE, though the renderer's element switch returns an empty string for both.

This is a straight retarget of the two defaults. The other fields stay as they are, including AwardMessage "プレイヤー撃破". One thing I'm unsure about: Unity may store enums as integers, so scenes with saved values could shift to a different member, and those need a look. A quick check is that the scene compiles and the award telop shows the BP_Bat sprite with no "アイコン引数が不正です" error.